When multi-entity mode is enabled, the personal-settings query silently drops rows whose dealer (in PS.TextSetting6) has no matching dealer record in the current entity. Those settings should still be returned, with an empty RMID, so users don't lose their settings.

Right now, when EnableMultientity is on and PersonalSettings has a PS_Entity_Id column, the code appends two conditions to the WHERE clause. One is PS_Entity_Id = @I_EntityID and the other is DD.Dealer_Entity_Id = @I_EntityID. DD is left-joined on DD.DealerName = PS.TextSetting6. A filter on a column of the outer-joined table placed in WHERE turns the LEFT JOIN into an effective inner join. Rows with no dealer, or a dealer from another entity, have a null or non-matching Dealer_Entity_Id and get discarded.

The fix is to move the dealer-entity predicate into the join's ON clause and keep the PS_Entity_Id filter in WHERE. Since the ON text is already in the builder, I'll use StringBuilder.Replace on "on DD.DealerName = PS.TextSetting6 " rather than restructure the query. That string has to match the existing join exactly, trailing space included. If it doesn't, the replace silently does nothing and the entity filter disappears, so I still need to check how the join is written.

A test should cover three cases under multi-entity: a setting whose dealer is missing, one whose dealer belongs to another entity, and one whose dealer matches. The first two should come back with an empty RMID and the third with its RMID.